During boot, the saved BGM and SE settings are applied by reusing one variable called bBGM for both. The sound-effect setting is read into a variable named after background music, which is confusing and makes mistakes likely. The SE value should sit in its own clearly named variable, and the behaviour should stay the same.

In the boot phase, the code reads GlobalData.GetBGM() into a local bBGM and passes bBGM ? 1 : 0 to SetBGMVolume. It then writes GlobalData.GetSE() into that same bBGM and uses it for SetSEVolume. The result is correct today, because the BGM volume is set before the variable is overwritten. But anyone reading it sees "BGM" driving the SE volume. Anyone who later reorders these calls or adds a BGM-dependent step after the reassignment would quietly use the SE flag instead.

The fix is to declare a separate bool bSE for the SE value and use it in SetSEVolume. I am not merging the calls into one helper. The aim is only clarity, and each setting still maps true to 1 and false to 0. Nothing else in this block changes: SetFps, NextScene and the phase step stay as they are. A test should check that BGM and SE volumes follow their own settings on their own, for example BGM on with SE off and the reverse.